ThreadMonitor can fail when one thread adds and removes a monitored thread while another thread counts that thread's loops. It checks the dictionary without holding the lock, so it can crash or find a missing key. Loop counting should work safely while threads are being registered and unregistered.

Today IncrementLoop and RemoveThread call threadInfoList.ContainsKey before taking lock(this). The check runs while another thread may be changing the Dictionary, which it does not allow. Even when the check succeeds, the entry can be removed before the indexer runs, and then the lookup throws KeyNotFoundException. The fix is to take the lock first and do the check and the access or removal inside it. The other option, a concurrent dictionary, would mean reworking how AddThread and the monitoring loop use threadInfoList. Get also creates the monitor lazily with no guard, so two first callers can each start a monitoring thread. I will use Interlocked.CompareExchange there so that only the stored instance is started.

The test should exercise this race directly. A background task adds and removes the same guid in a loop of 200000 iterations. Meanwhile the test thread keeps calling IncrementLoop on that guid until the task completes. After that it waits on the task so any exception comes through, and then it tidies up the CountingThread.